The UpdateTimer's advance method is named U. The name is cryptic at call sites such as the car spawner and the tests. I want it renamed to Tick so readers can tell that it steps the timer by a delta. Its behaviour must stay exactly the same, and every caller and doc comment must be updated to match.

Today UpdateTimer exposes U(float dt). It adds dt times timeScale to Time, which can go negative, and the class summary and the AlmostExpire comment both refer to "U". Every caller has to know what the single letter means. CarSpawner calls _timer.U(Time.deltaTime) each frame, and CallTests calls timer.U repeatedly. I'm choosing a plain rename to Tick over keeping U as an obsolete wrapper. The callers I know of are the spawner and the tests, and a leftover alias would keep the unclear name alive. The body stays as it is, so scaling, negative-time handling and the once-per-expiry callback are unchanged.

The remaining work is updating the two comments that mention U, the CarSpawner call, and every U call in CallTests. I should also search the project for any other callers, since a missed one would break compilation. The existing tests then serve as the check. They should still pass unmodified apart from the renamed calls, which confirms the callback count, the normalised time under the 0.5 scale, the AlmostExpire threshold and the negative-time reporting.